Data-access methods across the WEBEditionName and PhoneInterface classes obtain empty DataTables through an indirect holder factory, Holders.InstanceHolder034.Create(). That hides what is being built and adds a needless dependency. Each such call should simply produce an ordinary new, empty DataTable, so the code reads plainly and behaves the same.

Every method in question asks Holders.InstanceHolder034.Create() for a DataTable and then either fills it, passes it to a query helper such as DbHelperSQL.Query or ExecuteSqlForDataTable, or returns it as an empty result. The name InstanceHolder034 says nothing about what it yields, so a reader has to chase the holder to learn that it hands back a DataTable. The call sites only need a fresh, empty table. Constructing one directly with new DataTable() states that plainly and removes the reliance on the holder.

I will make the same swap everywhere the holder is used, including the arguments passed into query helpers and the empty-table return in the else branch. The risk is that Create() might not return a fresh, empty table. It could hand back a shared instance or set a table name, columns or locale. I still need to check its body before relying on the swap. If it does return a plain new table, behaviour does not change. Further files also use the holder, so I will search for any remaining callers before deciding whether the holder can go. A test should confirm that each method still returns an empty, independent table when no rows match.